Some files have no dropdown property -997, or name a building level that cannot be found. For these files the box property provider throws a null reference exception instead of working normally. Such files should give no drawing level. A missing building level should fail validation with a readable per-file error message.

In the provider, the drawing-level lookup calls `file.GetPropertyIfExists(-997)` and goes straight to `DropdownValue.SelectedEntry.Id`. "IfExists" suggests the call returns null when the property is absent, so a file without it throws. Just below, the method already returns null when no matching `DrawingInfo2` is found or its `gjq` is null, so returning null early when the property is missing fits that existing "no value" path. In the validation path, `lwa().Find(...)` can return null when no level's `kil()` matches the text. `level.kir()` then throws. That method reports problems through `error` and a bool, so I set `error` to the file name plus "building level could not be found." and return false rather than skipping the check.

The same -997 pattern appears in `ViewLevelFileProperty` and `CommonStrings`, so they get the same null check. Other callers of `GetPropertyIfExists(-997)` probably need a look too. Tests should cover a file lacking -997 (result is null, no exception) and a level text with no match (false, with that message).